In the debts grid, rows don't show the payment cells that fit their status. An in-progress debt never offers the payment coupon button, and its status rules don't apply. Each row should show only the cells for its own status: paid rows show the payment date and no account statement, and in-progress rows show the coupon and the account statement.

Today the visibility chain compares `A568PCTable_DeudaEstado` against "En curso" with a lowercase "c". The comment beside it calls the check separate from the coloring, and the coloring probably uses "En Curso". So the in-progress branch never matches, and those rows fall through to the generic else. After the chain, `edtavBtncuponpago_Visible = 0` runs for every row, so the coupon button is hidden no matter what the branches decide. The render side never emits the coupon column at all. The header ends with only the account-statement `<th>`, and each row adds only the `edtavEstadocuenta` column. I'll match "En Curso" exactly and move the coupon reset into the final else, so only unknown statuses lose the button. The stale comments about the lowercase "c" and the trailing assignment go too.

The render needs a coupon `<th>` and a matching `GridRow.AddColumnProperties` for `edtavBtncuponpago`, placed before the account statement. The totalizer colspan goes from 14 to 15 so it still spans the grid. The test should fix both sides of the split. It sets P-102 to Pagadas with a FechaPago, then checks that its row shows 10/02/26 and no "Estado de cuenta". It gives P-103 (probably "En Curso" in the fixture) a FechaPago and a Pendiente comprobante. Its row should hide the date and show both "Cupón de pago" and "Estado de cuenta".